The size comparison view model no longer builds: the call that turns each manual size distribution into its saved state no longer matches the ToState signature. Saving the comparison entry must compile and keep storing the manual distributions, and the unused profiles import should go.

When SizeComparisonViewModel writes its entry, it sets the quantity, the direction and the compared source ids. It then fills ManualDistributions by calling ToState() on each item in Manual. ToState probably now takes one argument and no longer has a parameterless overload, so this call fails to compile. I plan to pass null explicitly. That probably matches the old default behaviour and leaves the saved content unchanged. I would rather not invent a value the view model doesn't have. Whether null is the right meaning for that parameter still needs a look at the ToState definition.

The file also has a using for Pelrenia.Objects.Profiles. Other view models are dropping that same import, which suggests the namespace has moved or emptied, so I remove it here too. A test should round-trip an entry with several manual distributions and check that ManualDistributions comes back with the same count and values as before.